The email monitor and holiday endpoints need to honour the owner each permission is granted for. A user who may only view an email monitor should still be able to read it, but not have it process its mail or delete it. A user whose edit and delete rights cover only some other holiday should not be able to save or delete this one. Today these cases are never checked, so a narrower grant could act as a broader one.

The tests for these two services only cover an administrator, who may do everything, and a user with no role, who is refused everything. A user with partial rights never appears, so nothing tells us whether a check asks "does this user have the right on this object" or only "does this user have the right on this object type somewhere". The process and delete actions on email monitors, and holiday save and delete, probably check the type alone or check the wrong permission. That needs a look before the tests go in. I want the checks to use the caller's rights for the given monitor or holiday SID, and to ask for the right permission for each action, not just view.

For the tests I use the shared `Granted` helper. It signs in a new user whose role grants given permissions for a single owner. For the monitor I grant ViewConfig on its own SID. The viewer must still read it (LoginName "monitor") but get "Permission denied" from processemails and delete. For the holiday I grant Edit | Delete on a fresh `BaseObject.NewGuid()`, so the owner can never match. Save must fail with "Permission to update denied" and delete with "Permission to delete denied". I put these checks before the administrator's save, so the later rename and due-date checks still run against an untouched holiday. The existing refusal for the user without a role stays as it is.